The daily leaderboard scope is named `Today` in the `BoardScope` enum. That reads as "the current calendar day", but the daily board can hold a board loaded from a log, and a log from an older day counts as the previous board. Rename the scope so the name matches what the board holds, and keep behaviour unchanged.

Three places in this class index `_boards` with the daily scope. The update loop skips bots on the daily board, because reconnects would crowd it. The save path writes the daily rows in `Order` sequence. `LoadDay` clears the daily board and refills it from JSON. All three currently use `BoardScope.Today`. The enum member itself, and any other code that refers to it, probably lives elsewhere, so the enum definition and every caller need the same rename. The compiler will flag any reference I miss.

I am switching all three sites to `BoardScope.Day`. I am not adding an alias, because two names for the same slot invites drift. The rename must not change the member's integer value. The loop runs `s` from 0 while below 3 and compares `s` against the cast scope, so the daily slot's index has to stay where it is. A test should pin down two things: bots are still excluded only from the daily board, and save followed by `LoadDay` still round-trips rows in the same tie-break order.